On the 装材汇总 (installation materials summary) page, two commands are missing or do not work: 装材汇总.粘贴 and 装材汇总.装材库. Running 粘贴 on a focused material row should put a copy of that material into the same ration, just after the original, and the tree should show both rows. 装材库 should open the material library for the focused row, look it up by its code, and write the chosen spec and quantity back into that material. Both commands must be undoable with 工程.撤销. Users need these to edit material lists without retyping lines.

Today the base class for the 装材汇总 page commands, ZchzViewAction, is an empty subclass of DocumentViewExpansionAction. The commands have no common way to find the page they run on, read the tree, copy rows or record undo steps. So 粘贴 and 装材库 have nothing to build on. The row model is also thin: a ZpsClItem built for a material line has no child count, no normalized serial number, and no link to a price table. The HLItem has no way to take spec text coming back from the library.

For paste, I give the base class a Page property. It falls back from the command's own view to the active project's active expansion view, and then to the last shown 装材汇总Form. Copy collects the selected rows that carry a material line. Paste, when given no target, inserts each copy into the copied row's own ration at the index just after the source line. It falls back to appending only if the source is no longer found. The copy must be a new HLItem with its fields copied, not the same reference; otherwise editing one row would change both. I put that copy logic in a small helper so it can be reused. The undo step records exactly the (ration, line) pairs it inserted and removes those, then refreshes the page. That way undo cannot take out a line the user had before. If nothing was copied, Paste returns null and there is nothing to undo.

For 装材库, the library is found by code. The code is "XZB" plus the project code from its third character on, plus the row's BH. So the row needs Bh, xh and a price link, and the tree needs small accessors for the focused node and for adding a row. The value chosen in the dialog comes back as "spec" or "spec,quantity". A new UpdateClItemInfo(string) on HLItem sets GG and takes the quantity only when the second part parses as a number. A separate method sets the quantity to 0 for materials the library does not know. I still need to check how the dialog's selected row is turned into that text.

The dialog is modal, so the test cannot drive it after the command returns. I use a WinForms Timer that finds the visible ShowToolDlg and fills its Table with one row. It selects that row in lstRows and closes the dialog with OK. The test also records the dialog's ToolItem so it can check that the library, not some other tool, opened.

The tests should pin down several things. For paste, the ration's lines become 1701001, 1701001, 0401031 in that order, and the copy keeps spec DN20. The tree then has two 1701001 rows, and undo brings back the original two lines. For the library, the shown tool is 装材库 and the page's lookup SQL contains the expected code. The pipe's GG becomes DN25 and its SL becomes 1.02, and the tree row shows the new spec. Undo restores DN20 and 10.2.